The barcode helpers (with and without a text label) and the Excel-to-PDF export live inside the data-access ExcelHeper. Equivalent helpers are also wanted in the shared Library's ExcelHeper, so keeping both copies means they can drift apart. We want one implementation in the Library. Every existing caller that uses the data-access ExcelHeper for these helpers must keep compiling and behave exactly as before: same barcode images, and the same PDF path next to the source workbook. Controllers that import both namespaces must still resolve ExcelHeper to the data-access class.

Today the data-access partial class ExcelHeper defines three static helpers.

- GetBarcode builds a Barcode with a white background and black foreground. The label is shown at the bottom centre in Verdana 10. It calls Encode before GetImageData and returns PNG bytes.
- GetPureBarcode is the same except IncludeLabel is false.
- TranferExcelToPDF returns an empty string for a blank or whitespace path. Otherwise it opens the workbook with Aspose and writes a PDF with the same base name into the same directory, so "a.xlsx" becomes "a.pdf". It turns off AutoCompressPictures and sets AllColumnsInOnePagePerSheet.

The need is to stop carrying a private copy of helpers that belong in the shared Library.

I could delete the helpers here and point every caller at MIROVIA.Services.YN.Library.ExcelHeper. That touches every call site, though. The data-access ExcelHeper also holds many other members across its partial files, so it cannot simply go away. Instead I make the data-access class derive from MIROVIA.Services.YN.Library.ExcelHeper and drop the three methods. C# resolves an inherited static member through the derived type's name, so a call like ExcelHeper.GetBarcode(...) written against the DAL type keeps compiling unchanged.

This relies on a few things about the Library class that I still need to check:

- It must not be static or sealed.
- It must have an accessible parameterless constructor.
- Its GetBarcode, GetPureBarcode and TranferExcelToPDF must have the same signatures and behaviour. That means the same TYPE parameter, the label on and off, and the empty-string return for a blank path.

Because the class is partial, any other part that names a base must name this same one. I'll check that no other part declares a different base. Helper names that exist in both classes would quietly hide the Library versions, so I should look for overlaps.

With the base class in place, files that import both MIROVIA.Services.YN.DAL and MIROVIA.Services.YN.Library would see two types named ExcelHeper and fail as ambiguous. In each such controller I add a using alias that binds ExcelHeper to the DAL type. That keeps the derived class, and everything it inherits, as the one callers reach. While I'm in those files I'll drop usings that are no longer needed. The barcode and Aspose usings in this file may also become unused, but I'll leave them unless the build complains, since other parts of the class probably still use Aspose.

A test should pin down the following:

- GetBarcode and GetPureBarcode, called through the DAL type name, return non-empty PNG data.
- Only GetBarcode renders the label.
- TranferExcelToPDF returns an empty string for a whitespace path.
- For a real workbook it returns a path in the source directory with the source's base name and a .pdf extension.
- The controllers that carry the new alias compile and still call the DAL ExcelHeper methods.